There are two separate `RequestStatus` enums: the one beside `JsonAPIFormat` and a numbered one kept with the shared enums. This gives duplicate or conflicting type definitions, and request code can't agree on one set of status values. Every request should report through a single shared status enum.

Right now this file declares its own `RequestStatus` with unnumbered members: None, RetryConnect, NoNetwork, ConnectError, HasEmptyParam, SameParamKey, GetWWWSuccess, GetJasonSuccess, FormatError and Interrupt. The shared enum file also declares a `RequestStatus` with explicit values, such as ConnectError = 203, NoNetwork = 204, FormatError = 205 and Interrupt = 301. Two types with the same name can't coexist, so I'm keeping the shared one and deleting the local copy. In its place I'll leave a one-line comment saying the enum now lives in CommonTypes.cs. I'm also giving the shared enum the states the wider request flow needs: WaitForStart = 1, Handling = 206, Success = 207, HasError = 208 and RetryConnect = 302.

Some members exist only in the removed copy. Those are None, HasEmptyParam, SameParamKey, GetWWWSuccess and GetJasonSuccess. I still need to check whether the shared enum already declares them somewhere outside the part I'm editing. If it doesn't, every use of them in `JsonAPIFormat` and its callers has to move to the new states, probably Success and HasError. Any code that compares or stores raw integers for these statuses also needs a look, because the unified enum has explicit numbers instead of the old implicit 0-based ones. A test should build a request and check each outcome: missing network, format error, interrupt, retry and success. Each should map to the expected shared value, and the project should compile with only one `RequestStatus`.